Loading meter readings in the view model freezes the calling thread, usually the UI thread, until the server responds, so the app stalls while readings load. Fetching readings should stay responsive, and failures such as missing customer details should still be handled.

Right now FetchData is a void method that calls UserController.GetMeterReadings and then blocks on it with GetAwaiter().GetResult(). Since this probably runs from page or command code on the UI thread, the screen hangs for the whole network round trip. It also risks deadlock if the async call tries to resume on a captured synchronization context. The fix is to make FetchData return a Task and await the call. The existing try/catch stays, so exceptions from the request, or a null reference from missing CustomerDetails or ActiveSchedule, still land in the same catch. The ordering, by date descending and then reading descending, does not change. The list clear, the fill, and OnPropertyChanged for ListViewIS also stay as they are.

I am avoiding async void. With async void, callers cannot await completion and any error that escapes cannot be caught by the caller. Every caller of FetchData now needs to await it, probably from an async event handler or command, and those callers still need a look. A test should check that FetchData fills ListViewIS in the expected order once awaited. It should also check that a faulted GetMeterReadings does not throw out of the method.